The NameSilo plugin repeats bare literals in several places: the pricing currency "USD", the plugin id "namesilo", and numeric reply codes such as 300 and 250–253. Nothing ties these copies together, so they can drift apart and the numbers say nothing about their meaning. They should each be defined once, under meaningful names, while the plugin's behaviour stays exactly as it is today.

In the order service, TLD pricing entries and premium prices are built with a hard-coded "USD". LogDefaultsUsed warns whenever the code is not 300, which is the plain success reply. The domain service passes 250–253 to ToggleAsync as the "already in that state" codes, and the plugin passes "namesilo" to its base constructor. The same currency string shows up twice in this file, and 253 is repeated in the domain service's unlock path. A reader has to know the NameSilo reply table to make sense of any of it.

I'll reference a configuration defaults holder for PriceCurrency and PluginId, and a reply-codes holder for Success, AlreadyLocked, AlreadyUnlocked, AutoRenewAlreadyOn and AutoRenewAlreadyOff. Switching the order service to the Configuration namespace means adding one using. I'm keeping the reply codes separate from the defaults because they are protocol facts, not settings. Making the currency configurable per connection would change behaviour, so it stays out of scope. The values have to stay identical: 300 for success, 252/253 for lock/unlock and 250/251 for auto-renew, "USD" and "namesilo". Tests should check that pricing and premium results still report USD, that a code other than success still triggers the defaults warning, and that the plugin id is unchanged.